The color-processor setup code and the per-frame color path have picked up clutter that makes them harder to read and review. Locals such as `s`, `o` and `sdkImageDataImageDataBitDepth` say nothing about what they hold. Some temporaries exist only to be copied once into the shared live-window data, and some casts to int are applied to values that are probably already int. I want these spots tidied so that names describe their contents and the redundant steps are gone. Behaviour must not change: the same processors, the same lookup tables, the same algorithm matching and the same rotation results.

Right now the initialization routine creates the linear RGB color processor into a local called `linearRGB_processor` and then stores it in `liveWindowLockableSharedData.linearRGBColorProcessor`. The local is never used again, because the lookup-table calls that follow go through the shared field. The polarization processor gets the same treatment through a local `polarizationProcessor`. The bit depth is read into `sdkImageDataImageDataBitDepth`, which repeats itself and hides the fact that it is simply `liveWindowLockableSharedData.BitDepth`. In the frame loop, the requested color balance algorithm name sits in a variable called `s`. In the demosaic path, `imageBitDepth` is computed only to feed the one `DataMaxValue` expression.

None of this is a bug. It is noise that makes a reviewer stop and check whether the local and the field can ever differ, or what `s` refers to in a long block with two `CompareOrdinal` branches. The fix I prefer is to assign the created processors straight to the shared fields and to rename locals for what they hold. So `bitDepth` replaces the long bit-depth name and `colorBalanceAlgorithm` replaces `s`. `imageBitDepth` gets folded into the `DataMaxValue` shift. I am keeping `default_processor` as a local, since it is really used as one: its three output LUTs are set through it. I am also keeping `linearRGB_processor_noWhiteBalance`, which is configured with the color transform matrix before being stored. Turning those into field accesses would only move the noise around.

A heavier option is to pull the three LUT assignments per processor into a helper. That would be a real refactor with its own review cost, so I am leaving that structure alone. Inlining `frame.ImageData.BitDepth` into the shift is fine because it is read once, and the comment above it already explains the arithmetic. That comment stays next to the expression.

The same cleanup applies in sibling files. In the rotation helpers, the swap temporary `o` becomes `unrotatedWidth`, which matches the comment saying the fields must hold the unrotated size on entry. The `(int)` casts on `lastReceivedImageWidth_pixels` and `lastReceivedImageHeight_pixels` go away. The swap already assigns them to an `int`, so they are presumably int fields. Where the camera bit depth is stored into `liveWindowLockableSharedData.BitDepth`, the `(int)` cast is dropped as well. That needs a check: the local `bitDepth` there has to already be an int, or implicitly convertible without narrowing. Otherwise dropping the cast either fails to compile or quietly changes meaning. The same check applies to the width and height fields before removing their casts.

For edge cases, the important thing is that behaviour really is identical. `CompareOrdinal` stays ordinal and case-sensitive. An unrecognised algorithm name still computes nothing and still clears the request. The null-forgiving `!` on `colorBalanceAlgorithm` stays as it was. `DataMaxValue` still evaluates `(1 << depth) - 1` and casts to ushort, so 16 bits still gives 65535. The LUTs are still built with gamma 2.4 for sRGB and a straight mapping for linear, both from the same bit depth. I also have to make sure no other code in the file referred to the removed locals `linearRGB_processor` or `polarizationProcessor` later in the method.

Since this is a pure rename-and-inline, tests should pin down that nothing moved. Initialization must still leave non-null linear RGB and polarization processors in shared data. The linear processor's output LUTs must match `GetLinearRGB_LUT` for the configured bit depth. Selecting "Grey World" or "Histology" must produce the same clamped scale factors as before. A ±90 rotation of a non-square frame must swap the stored width and height.